GetDtaRows is hard to read because of leftover naming. Its result variable is called "array", and its catch block copies an "exception1" into a second local before using it. I want clearer names and no redundant copy, with exactly the same behaviour for callers.

GetDtaRows collects lines into a List<string> named strs inside a try block, then assigns strs.ToArray() to a local named array and returns it. If anything throws, the catch shows a MessageBox with the exception's StackTrace as the text and its Message as the caption, with OK and Hand icon, and returns null. The name array says nothing about what the value holds. Catching as exception1 and then reassigning it to exception is pure noise. I rename the local to rows and catch directly as exception, dropping the extra assignment.

I keep the single-exit shape, assigning in try and catch and returning once, rather than returning early from inside each block. That keeps the edit purely cosmetic and easy to review. The null-on-failure contract and the dialog text stay as they are. Nothing outside the method depends on these locals. A test only needs to confirm that a readable file still yields the same rows and that a failing read still returns null.